On the gaze plot, a user can grab a corner of a selected region and drag it past the opposite side. The region then ends up too narrow, or even turned inside out, instead of staying usable. Resizing should never leave a region narrower than it can sensibly be. If a corner drag would do that, the region should keep its previous border. This matters because such regions are saved to and read back from the regions file. The plot tests should cover this case. The way they raise mouse events should also be shareable, because other control tests need the same helper.

The regions test raises mouse events through a private `mouse` helper. The helper uses reflection to find the protected `On…` handler on `Control` and invokes it with a left-button `MouseEventArgs`. The test draws a region from (100,100) to (200,180), then drags it from inside by (20,10), and asserts the border `{X=120,Y=110,Width=100,Height=80}`. Nothing yet exercises a corner resize. A drag that crosses the opposite edge is exactly the case that can produce a degenerate rectangle. The resize handling in the region code probably lacks a minimum-size check, and I still need to look at it to confirm where the border is recomputed during a corner drag.

I also need the same mouse helper for new `SectionTrackBar` tests in the graphs test file. Those tests drag a selection below zero and check that its sliders stay `ValuesMinimumDifference` apart. Copying the reflection code into a second test class would duplicate it. So I am moving it into `TestData` as a public static `Mouse(Control, string, int, int)`, documented as raising a left-button event the way a user's mouse would. The regions test then calls `TestData.Mouse`, and its `System.Reflection` import goes away.

For the new assertion, the corner to grab is the bottom-right one at (220,190), where the resize handle sits. Handle placement now follows the scaled outline rather than the raw border. At the scale this test runs at, the two appear to coincide, but that is worth keeping in mind. Dragging that corner to (100,190) moves it past the left side at x 120 while leaving the height alone. That isolates the narrowness case. The expected result is that the border stays exactly `{X=120,Y=110,Width=100,Height=80}`, so the existing string comparison is reused after the mouse-up.

I am deliberately asserting that the border is unchanged rather than asserting some clamped width. Rejecting the drag is what the region code should do for a too-narrow result, and an exact border string makes any partial update visible. The assertion runs before the save and read-back steps. That way a bad region would also surface through the regions file, and the rest of the round-trip test keeps working on the same single region.